Query values such as a search text with "&" or "=", a node path, or a username are sent to the server without escaping. They split or corrupt the query string, so searches like "R&D" return the wrong hits. Values must reach the server as single, correctly encoded parameters.

Right now this method takes the URL's query from getQuery(), which is not decoded, and hands it unchanged to the multi-argument URI constructor. That constructor quotes whatever is illegal in each component. The callers that build querybuilder and authorizables queries append raw values, so an "&" inside a search text ends up splitting the parameter. The plan is for those callers to escape each value with URIUtils.urlEncode, replacing "+" with "%20". That alone is not enough, though. The URI constructor also quotes the "%" of those escapes, so "%26" arrives as "%2526" and the server decodes it into the literal text "%26".

Rewriting how every caller builds URLs would be a bigger change. Instead I keep the constructor and afterwards turn "%25" followed by two hex digits back into "%" within the raw query only. I locate that query by replacing "?" plus getRawQuery() in the URL string. When the query is null, I return the URL as it is. One edge case remains: a caller who really means a literal "%25" followed by two hex digits gets it collapsed. Tests should cover a fulltext search for "R&D" that matches only its own file, and a logged request containing "path=%2Fcontent%2Fdam%2F..." encoded exactly once.